The eject toggle in the Eject script is hard to follow. The flag that tracks which mode is active is named as though it means the car is in use, but it actually means the walker is in control. A comment has to explain that inversion. The car's rigidbody lookup is also roundabout. The script should read plainly and be easy to maintain, and pressing "o" should behave exactly as it does now.

Right now Update listens for the "o" key being released and flips between walker and car control using vehicleActive. When that flag is true, the code switches control back to the car: it turns off the FPS mouselook camera and sets the walker's rotationX from the car's yaw. When it is false, the code puts the walker in control: it enables the camera and mouselook, shows Ejectinstructions, disables Engine and puts the car's rigidbody to sleep. The flag's name says the opposite of what it means, which is why a comment had to spell it out. I'll rename it to walkerActive, flip nothing in the logic, and drop the explanatory comment.

Every release of "o" also fetches the Rigidbody through GetComponent(typeof(Rigidbody)) and then calls .rigidbody.Sleep() on the result, even though only the else branch uses it. Car.rigidbody.Sleep() does the same thing directly, and the comment about stopping leftover velocity stays. The aj script has the same lookup pattern plus a needless Component cast on the trigger collider, so I'll clean that up there as well. A test should confirm that alternating presses still toggle the cameras, Engine and the instructions in the same order, and that the car sleeps after ejecting.